The PQDIF creator test parses the file it writes inline: it walks the record chain, collects each record's type and reads back channel names and series values. All of that lives inside one test method. We now want to check the end-to-end PQDIF export of real recordings, with the export form set up the way the main window sets it up. Those new tests need to read the written .pqd back in the same way. That reading should be usable from other test classes, so the checks stay the same everywhere and the parser is not copied.

Today the creator test first builds an observation with two channels. It then reads the whole file into a byte array and loops over the records. For each one it asserts the signature GUID, notes the record type, gathers names and values, and follows the link read as an Int32 at offset 40 into the record. It breaks when that link is 0. After the loop it asserts the four record-type GUIDs, the two channel names and the two value arrays, then deletes the temp folder. The parsing is welded to this one test, so the new generator tests, which export a recording through PQDGenerator and need to inspect the result, have nothing to call.

I'll lift the read loop into an internal static method, Read, on the same test class. It takes the file path plus the Names and Values lists to fill, and returns the list of record GUIDs. The break on a zero link becomes a return of Records. The caller's lists are passed in rather than returned in a tuple or a small result type. That matches how the existing collection walker already takes those lists, and it keeps the call sites simple. Internal visibility is enough, since the callers live in the same test assembly.

The signature assertion stays inside Read, so any caller still fails on a malformed record. The existing test keeps the same four-GUID, name and value assertions, and the folder deletion now follows the call. Read must be static so other classes can call it without an instance; the helper it calls probably needs to be static too, which is worth a quick check. Nothing in behaviour changes. The existing test passing unchanged is the check, and the new export tests then exercise Read on generator output.